The beam description struct in rod4plus stores the first and last beam angles as ushort. The documented range is -1800000 to 1850000, so negative and large angles cannot be held. The struct layout also mismatches the device's 16-byte record. Angles should read correctly.

In tagBeamDescription, Start and Stop are ushort. Their own comments say the unit is 1/10000 degree and the int range is -1800000 to 1850000. A ushort cannot hold negative values, and it cannot hold anything above 65535. So any start or stop angle outside 0 to 65535 is corrupted. Because the fields are too narrow, the struct is 12 bytes with Count at offset 8. The field comments say int, so the data format probably uses 32-bit angles and a 16-byte layout with Count at offset 12. If the struct is marshaled or read from a buffer, Resolution, Res and Count would then come from the wrong offsets.

I widen Start and Stop to int rather than adding a conversion step afterward. The storage itself is what is wrong. I also update the summary comment to describe the new 16-byte layout with Count at offset 12. Any code that reads these fields as ushort or depends on the old size or offsets probably needs a look. A test should check that the struct size is 16 and that Count sits at offset 12. It should also round-trip a negative Start such as -1800000 and a Stop of 1850000.